The home panel offers no way to advance to the next map. A player whose cup count has reached the threshold for a higher map level has nothing on the home screen that leads there. The only route is the map change on the editing screen, which charges diamonds. The home panel should show a map-advance button only when the player's cups qualify them for a level above their current map level. Pressing it should open the next map's layout in the map editor's level-up mode, so the player can lay out the new map and move on.

Today the home view registers a fixed set of buttons through AddButton, among them log, edit, attack, PVE, and the test-only other-log and log-window buttons. Its refresh fills in the name, cups, diamonds, gold and stone. Nothing compares the player's cups with map progression, so a player who has earned the next map never learns it from home. I want one more button, Button_LevelUp, kept as a field so the refresh can show or hide it.

Visibility comes from the cup thresholds. Setting 20 in TSelfNumberSettingMgr lists levels, and each level's consume is the cup requirement and its count is the level number. I believe the result view reads it the same way. I take the last entry whose consume the player's Cup meets or exceeds, using FindLast. That relies on the list being ordered by ascending threshold, which I should confirm. The button shows only if such an entry exists and its count is greater than user.MapLevel. With too few cups there is no match and the button stays hidden. Doing this in the existing refresh means it updates whenever the user data is reloaded.

For the action, I could reuse RequestChangeMap, but that is the paid change from the edit screen, and the level-up flow belongs in the map editor. Instead I find the current map in TMapManager's list by UserModel.MapId and take the next one, wrapping around with the modulo. If the current id is missing, FindIndex returns -1 and the choice falls back to the first map, which is acceptable. The chosen id goes into NetMsgControl.newMapid, and MapModel.InitNewMap loads it. Then I set NewMapEdittView.subMode to LevelUp and DataManager.isLevelUpEdit, and switch to ToMapEditMode. The editor's save path probably already handles submitting a level-up once the layout checks out, and I should verify that it returns home with the new map id and level.

The file's summary comment should now mention the map advance.

A test should start at home with low cups and assert the button is hidden. It should then raise the server-side cups to 300, reload the role and click the button. It should assert that the mode is MapEditMode, that the editor title reads the level-up label, and that MapModel holds map 2. It should finish with a valid layout: save, steer the cat to the box, and check that the player ends in HomeMode on map 2 at level 3.